When a Sercos III module's startup parameters are saved and its stored IDNs already carry the right structure instance, the new parameter gets the wrong structure instance. For example, a module added on its own at the top of the project should take instance 0, stored as structure instance 1. Parameters written after the instance check come out one higher than that. The stored SI must always be the module's instance + 1, whether or not the instance check found anything to rewrite. Otherwise the startup parameters address the wrong structure instance on the drive.

CheckInstance in the Sercos III config helper calls CalculateInstance for the connector's device object. It then increments _iModuleInstance in place, so it can compare each stored EIDN's uiSI directly against it. That increment is a side effect that outlives the call. When the check returns false, nothing runs SaveNewInstance, which would recalculate the instance from scratch and clear the effect. The helper is left holding instance + 1 in _iModuleInstance. Anything that later writes IDNs with that field, probably SaveParametersPhase2 adding its own + 1 when encoding the SI, then stores the instance two above the real one. That is still to be confirmed where the SI is built. The true branch hides the problem, because SaveNewInstance already recalculates with a comment noting there is no increment.

The fix I want is to stop mutating _iModuleInstance in CheckInstance and compare uiSI against _iModuleInstance + 1 instead. I am not adding a compensating decrement later or a separate copy of the field. The field then always means the raw instance, and every consumer applies the + 1 encoding in one consistent way. The doc comment on CheckInstance and the comment in SaveNewInstance about the missing increment both need rewording to match. The other branch of CheckInstance, the one not based on the device object, needs a look to make sure it doesn't rely on the old incremented value. The check that skips uiIDN 0 stays as it is.

The test builds a module-only device description from the slave's description, adds it at the project root so its instance is 0, and confirms that CheckInstance returns false. IDN 1500 carries no instance, so nothing needs rewriting. It then saves a phase 2 parameter and decodes the stored IDN of the first phase 2 entry, asserting that uiSI is exactly 1.